When a Frontol v4 receipt is opened by a sale command alone, with no separate open-receipt command, the later sales in that receipt do not reach the cloud check correctly. In the case tested, 3 × 55.00 "Чай" in department 3 is followed by unnamed sales of 88.00 and 12.00, and the receipt is closed with 265.00. The check should then carry exactly one markup per later sale, each for that sale's own sum (88 and 12). Cloud totals must match the printed receipt.

The Frontol v4 path lets a sale command (0x80) open a receipt implicitly. The first sale in this scenario has a name and becomes the item line. The two later, unnamed sales in the same department are turned into markups on the check. The check seen through /api/check currently gets these later sales wrong. Judging by what I need to pin down, probably each one is handed on more than once, or its markup ends up with the wrong sum. The likely cause is that the state recorded when the first sale opens the receipt is not kept apart from the state used for the sales that follow. As a result, the path that hands later sales on may run again for entries it has already passed on, or may mix their amounts together.

I want to fix the bookkeeping at the point where a later sale is handed on, so that each one is recorded exactly once with its own amount. I do not want to filter duplicates when the receipt closes with 0x85. Removing duplicates at close would hide the cause and could wrongly merge two real later sales that happen to have equal sums. I should also look at the receipt that is opened by 0x8D and make sure it keeps working as it does now.

The test sends the three sales and then 0x85 with payment 0x6784, which is 265.00. It expects every reply to start with the plain success header. It then reads the last check for SWK00001 and asserts that its Modifiers carry AffectedSum values of exactly 88 and 12, in that order. That catches duplicated entries, dropped entries and amounts that are merged or swapped.